When SuppressKeyFromGame is on, the Talk key is hidden from the game, but this also hides it from V2T's own key polling. Holding the key therefore looks like it is not held, so push-to-talk can fail to start or stop. The mod still needs to tell reliably when the Talk key is down while suppression is active. If Windows refuses to set up suppression, the user should get a warning.

Right now KeySuppressor's low-level keyboard callback returns 1 for any down or up message (plain or system) of _vk, and passes every other key to CallNextHookEx. Returning 1 swallows the event, so GetAsyncKeyState never sees the key change. The mod's per-frame key check probably relies on that state, so the Talk key reads as released the whole time it is held. No later layer can recover a key the hook has eaten. The hook itself has to remember what it swallowed. I'll have it record Held at the point it swallows the key: true on WM_KEYDOWN or WM_SYSKEYDOWN, false on the up messages. Autorepeat downs just keep it true.

There is an edge case: the key is released while suppression is off. That release passes through and Held would stay stuck, so SetActive(false) must clear Held. I'm also adding Install(vk). It stores the Talk key, sets the hook only once, and keeps the delegate in _proc so it is not garbage collected. It returns false when SetWindowsHookEx fails, and the caller uses that to warn. The mod's key reading still needs to consult Held while suppression is active. Tests should pin down that Held follows a swallowed down/up pair, that deactivating clears it, and that calling Install again keeps a single hook.